The UI tests reach into dialogs' private controls (text boxes, buttons, combo boxes) in several slightly different ways. Some suites inline reflection calls, one has its own private Field helper, and another borrows a helper from the chat tests. The result is noisy, duplicated code that drifts apart. One common way for every test to reach a named control, with the type cast, is wanted.

Sign currently builds a BindingFlags value of Instance, NonPublic and Public. It then calls GetType().GetField on the dialog three times and casts each result to get txtUser, txtPassword and btnOK. The other suites do the same thing in their own ways. One uses a local field lambda, one has a private generic Field<T>, and the documents tests import a non-generic Member from ChatTests and cast its result. I am moving all of them onto one shared generic Member<T>(owner, name) in RIS.Tests.Support.Members, brought in with a static using, so every call site reads the same. I prefer this to promoting ChatTests' version because the tests would otherwise keep depending on an unrelated test class.

The helper needs to find both public and non-public instance fields, since Sign's flags include Public. It should return null rather than throw when a field is missing or of another type, because PickFile checks the "owner" lookup for null. The exact lookup and cast rules still need checking. The other suites that change alongside this file must switch over too, and ChatTests' own Member probably needs updating. The existing signature and dialog tests should keep passing unchanged.